The caption painting code builds a field-by-field copy of the caption rectangle just to pass it to DrawString. The copy adds clutter and nothing else. The caption should be drawn from its own rectangle, with output unchanged, so the painting code is easier to read.

Right now the caption routine makes rf, a new Rectangle built from rCap's Left, Top, Width and Height, and hands rf to DrawString. Since rCap's parts go into the Rectangle constructor, rCap is already a Rectangle, so rf is an exact duplicate. Passing rCap directly uses the same implicit conversion to RectangleF that rf went through. The StringFormat with NoClip, the Tahoma font at TextSize pixels, brFore and the empty-caption check all stay as they are, so the drawn text should not move or change.

The tab painting code has the same habit. It copies toda_a_area into recsDrawRec before calling SetClip, and that copy should go too, passing the area straight through.

A test should show that the caption renders pixel-identically for a normal caption, for an empty caption (which draws nothing), and for text larger than the strip, which NoClip still lets spill over. Tab clipping should also look the same as before.